The route planner's settings and event-handling code no longer matches the event and enum names that the rest of the app now uses. This shows up in three places: the distance-unit setting, the configuration-reload notification and the end-of-background-sync notification. The planner should build against the current names again. It should still follow the device's measurement system when the user picks the automatic setting, rebuild its form when its own route-plan configuration changes, and reload the route after a background sync.

Today `UseMetricSystem` checks `DistanceUnits.Default` and then falls back to `Platform.Instance.UsesMetricSystem`. The event handler looks for three names: `ApplicationEventKind.HotReload`, a `HotReloadEventArgs` whose `ConfigType` is `UIConfig`, and `SynchronizationStepFinished`. Related code is moving to the names `EntityOperation.Updated`/`Deleted`, `ApplicationEventKind.EntityModified` and `BackgroundSyncCompleted`, so this file is probably out of step with the enums it compiles against. I want to keep the logic as it is and only point each check at the matching member. That gives `DistanceUnits.Automatic` for the platform-driven case, `ConfigurationChanged` with `HotReloadConfigType.RoutePlan` for the form rebuild, and `BackgroundSyncCompleted` for the post-sync reload. I'm not adding translation shims or keeping the old names, because nothing should keep depending on the old ones.

The config-type check matters most for behaviour. The rebuild should fire only for the route-plan config type, and only when `AffectsConfig(_configFile + ".generated.bin")` is true. Every other configuration change still falls through to the base handling. The post-sync reload keeps its guard against unsaved edits. Each of these checks also still runs only when `_mapController?.IsLoaded` is true. The summary comment still talks about a "Default" unit setting; its meaning still holds, but the wording is worth a look. Tests should pin down three things. The automatic setting follows the platform, while Metric and the other explicit choice do not. A matching route-plan configuration change rebuilds the form, but one for another file or type does not. A background-sync-completed event reloads the route only when there are no local changes.